While charging the Fuga ability, the charge visuals, the smoke ignition and the projectile's spawn point are all anchored to the caster's raw physics body position. That can differ from where the slime visibly is, so the effect and the shot appear offset from the character. Charge visuals, smoke ignition and the shot's origin should all line up with the slime's actual on-screen position.

In the charging branch, caster.body.position feeds three things. It goes to FugaVfx.SyncCharge. It is the center for VfxHelper.IgniteSmokeInRadius with a radius of 3.8. On release it is also the base of spawnPos, which is offset by AimDir times 1.8 and is where the shot sound plays and the projectile is created. The body position probably doesn't match the slime's presented position in every state, so the effect drifts away from the character. There is already a helper, VfxHelper.GetSlimePosition, that resolves a slime's position, and using it keeps this ability consistent with whatever that helper accounts for. I still need to check what it falls back to.

I compute the position once per tick as casterPos and reuse it for the VFX sync, the smoke and the spawn position. That way the three can never disagree within a frame, and I avoid duplicated lookups. The radius and blast lerps, the release and auto-release checks, and the offset of 1.8 all stay as they are. A test should pin down that the charge VFX origin, the smoke center and the projectile spawn all derive from the same helper-provided position, and that the spawn sits exactly 1.8 along AimDir from it.